Holding the interact key near a door trigger that has no RoomScript among its parents throws a null reference, both in the UI box and in the door opening logic. Such doors should work without errors. The door state should also reset properly between interactions so stale double-door state does not carry over.

In UIBoxScript, once fadeKeyDown passes 5.0 the code asks TriggerTransParent for the RoomScript in its parents and reads isShow right away. Some triggers, probably standalone or double doors, sit under parents with no RoomScript. For them the lookup returns null and the isShow read throws every frame once the hold counter passes 5. DoorScript reads isShow on doorCollider the same way. The simplest fix that keeps current behaviour for rooms is to check that the component exists before reading isShow. With no room, the progress-bar branch is skipped. I could cache the RoomScript, but a guard matches the nearby code and changes less. I also set doubleDoors back to false before walking onTriggerList, so a flag from an earlier trigger set does not linger.

A test should hold the key on a door whose parents have no RoomScript and check that nothing throws. It should also check that room doors still call showRoom and still show the bar.